The property panel component can only show some value types as rows, not plain text or yes/no values, so screens cannot list those properties, read-only or editable. It also cannot be emptied and refilled when the shown object changes; stale rows would stay behind.

Every row goes through the private AddItem(key, caption, component, leftMargin), which builds the caption label and the row and records it in the rows and items collections. The public helpers in front of it cover only some value types, including a number one, so I add one for strings and one for booleans that build the editor and hand it to AddItem. For text I use a TextBox with no border so it blends into the row, honouring readOnly through ReadOnly and turning a null value into an empty string. CheckBox has no ReadOnly, so a read-only boolean becomes a disabled check box.

For refilling I add Clear. It removes each row panel from Controls and disposes it, then empties both rows and items. Clearing items matters because it is probably keyed by the row key, and adding the same key again after a refill must work. A test should check that Clear leaves no row controls, that the same keys can be added again, that a null string shows empty, and that a read-only boolean is disabled.